On machines whose system locale uses a comma as the decimal separator, such as German or French settings, the number input dialog breaks. Values are displayed with a comma, and confirming a typed value either throws or reads the wrong number. The dialog should show and parse decimals the same way regardless of the user's regional settings.

Right now `ShowMessageBox` (both overloads) writes the starting value into `ValueText.text` with a plain `ToString()`. `NumberSet` reads it back with `float.Parse(ValueText.text)` and, when clamping to `MaxValue`, writes it again with `ToString()`. All three use the current thread culture. On a comma-decimal locale the text becomes "1,5". What happens on parse then depends on what the keypad buttons append, and they probably insert a literal '.'. A mix of separators then throws a FormatException, or the dot is taken as a group separator and the value is misread by orders of magnitude.

I want one fixed format everywhere, so I'm passing `CultureInfo.InvariantCulture` to every `ToString` and `Parse` call here. Forcing the thread culture globally would be broader and could affect unrelated UI. I'd still like to check that the decimal-point button and any other places that append to `ValueText` use '.', so the text stays consistent. A test should set a comma-decimal culture, show 1.5, round-trip it through `NumberSet`, and check both the parsed value and the clamped display.